Connecting to a sensor that refuses to turn on notifications looks like a success today. The app reports a link but no data ever arrives, and after the app gives up, connecting to a working sensor can fail too. The graph also keeps every old image it has drawn, so memory grows for the whole session. A refused notification setup should leave the app unlinked, with no characteristic kept and a normal connection still possible afterwards. Each replaced graph image should be released.

At present the notification-enable step waits for the write to finish and then returns true. It never checks the GATT status, so a device that rejects the descriptor write still counts as connected. I will check the status as well. When the relink retry count passes LINKSTATE_RTRY_MAX, the step moves to RELNK_ACT_STEP_END but Retry is not reset. A later connect attempt probably starts with its retries already used up, so I clear the count there. I also need to look at what resets stGatt.Char after the failure. The characteristic is assigned before notifications are enabled, so a refusal leaves it set, yet the link should end with none held. I will fix the comment to say so.

On the graph side, DispGraph replaces Pic.Image without disposing the previous bitmap, and the pens are never disposed. I will keep a reference to the old image and dispose it only after the new one is assigned, so the PictureBox never shows a disposed bitmap. Nearby, the advertisement list is read by the UI timer while the watcher callback adds to it, so both sides take a lock on ArgsList. The DataReader gets disposed too.

In the test, before the normal connect, I will mark the first listed sensor with RefusesNotify, select it and click link. Then I wait until BgWorkerLink is idle, which means LinkWorkerBusy on the harness has to become public. I assert the link is SYSTEM_LINK_OFF and Gatt.Char is null, and restore the flag in a finally block. The ordinary connect that follows then shows the retry state was cleared. For images, I capture PicGraph's image, wait for it to change, and check that reading the old bitmap's Width throws ArgumentException, which is what a disposed bitmap does.